The loops in UserPreferences that rebuild the score and time lists are written with awkward scaffolding. Their counters and cached lengths are declared outside the loop, which makes simple iterations hard to read. They should read as ordinary C# loops and behave exactly as they do now.

The method that recomputes totalScore walks savedScores with a counter `i` and a cached `count`. Both are declared above an initializer-less `for (; i < count; i++)`. Later it walks userPrefs.levelObjects the same way with `j` and `length`. None of these locals is read after its loop, so I can declare the counter in the loop header and test it against `.Length` directly. The shop GUI scripts get the same kind of tidy-up.

The first loop touches savedScores[i] and the second reads userPrefs.levelObjects[j], so I keep indexed `for` loops rather than switching to `foreach`. That is the least intrusive form. I still need to check that nothing in the bodies reassigns userPrefs.levels or userPrefs.levelObjects mid-loop, because the bound is now read on every pass instead of once. The null and empty-string check on each saved score and the `unlimited` branch stay exactly as they are. A test should confirm that totalScore, scoreList and timeList come out the same for a given set of saved levels, including null and empty entries.